The ticket mail plug-in forgets that it was switched off: once the site restarts, it runs as enabled again even though the saved settings say disabled. Separately, a POP3 user name or password containing a quote or backslash breaks the settings returned to the admin page. Both should behave correctly.

Right now the static field avilable in TicketService starts as a hard-coded "1". Whatever cstatus the admin saved, a fresh app domain treats the plug-in as enabled until someone calls setenable again. I want the initializer to read cstatus from the saved config.cs under files\js_plugin\ticketplugin, using getTicketConfig and JSON.GetValue. I prefer this to persisting state somewhere new because the value is already stored in that file. What getTicketConfig returns when the file does not exist still needs a look, since the field is now set from it during type initialization.

This makes getTicketConfig's output matter more. It builds JSON by hand from the file's lines. The username and password go in raw, so a quote ends the string early and the parse fails. I escape backslashes first and then quotes, and I treat a missing line as an empty string. I leave the server, port and ssl values alone for now. Other code that reads this JSON probably works unchanged.

The test should save a password containing a quote and check that getticketconfig returns it escaped. It should then disable the plug-in, restart the site by touching web.config, and check that runpop still reports the plug-in as disabled.